Plugins that act on the active server, like the channel admin menu that voices, ops, kicks and bans the selected nicks, have to cast each entry of the extensibility manager's Clients to IrcCommands or IrcConnection before calling anything on it. This is noisy and repeated in every handler. It is also fragile: a wrong cast only fails at runtime, when someone clicks the menu. I want plugins to be able to call the IRC commands on the client straight from Clients, with the compiler checking those calls, and with every command behaving exactly as it does now.

Every click handler in this plugin follows the same pattern. devop_Click, vop_Click, dehop_Click, hop_Click, deop_Click and op_Click loop over em.NickListView.SelectedItems. Each one takes em.Clients[em.activeServer], casts it to IrcCommands, and calls the matching mode method with em.activeChannel and the nick. The kick handlers call RfcKick, with a reason from GetDialog in kickwhy_Click and without one in kick_Click. The ban handlers call Ban with em.Address(em.activeServer, nick.Text, 1), and the bankick variants follow it with RfcKick. The cast appears in every call, sometimes twice inside one loop body.

The cast is needed only because of how Clients is typed. Its values do not statically expose the IRC command surface, so each plugin has to recover that surface itself. Other plugins do the same thing in slightly different ways. GarraNix uses "as IrcCommands". OperPlugin casts to IrcConnection so it can call WriteLine. WhoIsMenu and the iTunes alias cast to IrcCommands. The iTunes alias even documents the cast as a precondition. When Clients is typed to the concrete client that carries all of these methods, the casts serve no purpose and each call can go straight through the indexer. I prefer fixing the type at the source. A helper that casts on the plugins' behalf would keep the runtime check and only move it somewhere else. Giving each plugin its own typed wrapper would duplicate the problem across plugins.

This file is mechanical once the type changes. I remove the cast from each call and keep the arguments exactly as they are. Halfop keeps its Priority.High argument. Ban keeps the Address level of 1, which differs from the 2 that GarraNix uses, and I leave both alone. The bankick handlers still ban before they kick, within each nick's iteration. kickwhy_Click and bankickwhy_Click still send nothing unless the dialog returns DialogResult.OK.

On edge cases, the old hard cast would throw InvalidCastException if a client were ever some other type. The "as" form in GarraNix would have produced a NullReferenceException instead. Both failure modes go away with the casts, because a mismatch now becomes a compile error. What stays is the dictionary lookup itself. If em.activeServer is not a key in Clients, the indexer still throws, and this change does nothing about that. The iTunes doc comment keeps its note about missing vars keys and drops only the IrcCommands clause. An empty selection still loops zero times and sends nothing.

Beyond this file, the GarraNix, WhoIsMenu, iTunes and OperPlugin code drops its casts the same way. In WhoIsMenu and OperPlugin, the using SelraBex.Shion.Agent directive is no longer needed once nothing there refers to IrcCommands or IrcConnection by name, so I remove it. Any other plugin or host code that still casts the Clients values needs a look. A redundant cast would still compile, but it is worth cleaning up for consistency. Anything that stores a different type into Clients will now fail to build, and I need to check whether anything does.

For tests, the main guarantee is that every plugin builds without casts. Beyond that, I want behaviour pinned with a stub or recorded client. Each admin action should send the same command with the same channel, nick and arguments as before. hop should keep high priority. Ban should use Address level 1. Bankick should emit the ban before the kick for each selected nick. The reason-taking variants should send nothing when the dialog is cancelled.